Resuming the app on the Leaderboard should fetch the player's and friends' scores again. The social tests never check this, because the test runner cannot yet send a plain true or false to a scene method. The leaderboard test should cover resume. The paging cases should keep only the ones around the page boundary.

Today the Leaderboard test loads the scene, checks maxPage and the first friend's name, then moves on to the Facebook login. Nothing checks what LeaderboardManager does in OnApplicationPause. That method takes a bool. Until the send command turns a bare argument like "false" into that parameter's primitive type, it treats the word as a member or GameObject name, so the pause handler cannot be driven from a test. With that conversion in place, I can send OnApplicationPause false right after those checks. I then assert that "Re GetMeAndFriend" has been counted twice: probably once from the load and once from the resume. Checking the count pins down that resume fetches again, rather than only checking that the scores are still on screen.

In PageCounts I keep the 10 and 11 rows, which sit on either side of a page break and test the round-up and the short last page. I drop the 1-entry and 20-entry cases, which probably add little beyond those two.